Opening a trader in tests skips the path a real player takes. The tests call Trader.Interact directly or open the store from the host, and they pre-set the coin prefab by hand. So a real E press at Haldor is never checked. Tests should open the store the way a player does, through the use key, and should prove that no error gets logged along the way.

The helper that opens a store window places a trader in front of the player, adds a Club ware, asserts that Trader.Interact returns true, runs five frames, and then looks up the window under StoreGui. That calls the component straight away. It never goes through the player's use/hover path, so it would miss a failure in that chain. The sibling tests in other files have the same gap: they call GameHost.OpenStore and assign StoreGui.instance.m_coinPrefab by hand. The coin setup probably has to be resolved inside the game now.

I'll run a couple of frames so the trader is set up, then open it with Jobs01Tests.Use(p, t.gameObject, false), as a player would. Then I'll assert that Jobs23Tests.Logged("failed (reported once)") is false, so a swallowed exception along the use path shows up as a test failure. The other tests get the same treatment. A new test pins down both wares, the coin count, a purchase that deducts the price, and that E or Esc closes the window.